Several gameplay and UI behaviours are wrong or untested. A locked weapon slot can be clicked without switching, but its toggle still looks usable. The player should stand on the ground from the moment a level loads, not drop or bounce first. Pulling the trigger on an empty weapon should offer the ammo video. Worst, every pause and resume cycle seems to stack another handler on the Resume button, so one click runs it several times.

The cause of the Resume problem sits in FadePanelUI's nested close handler. It is a struct, and Bind does `button.onClick += Close` while Unbind does `button.onClick -= Close`. Each time the method group Close is used, the struct is boxed again and a new delegate is built with a different target. So removal never matches what Bind added, and the invocation list grows with every pause cycle. I will build the delegate once in Initialize and keep it in a field, then use that same instance for both adding and removing. Making the type a class would also fix it, but that changes how its owner stores and copies it, and the field is the smaller change. Other panels that bind handlers this way probably need the same check.

The tests should pin down each fix. For the pause flow, after pausing, resuming and pausing again, the Resume ButtonUI's onClick should have exactly one entry. For weapon slots, clicking Slot 3 should leave the Rifle active and Slot 3's Toggle not interactable. For spawning, Player.grounded should stay true on every short wait after loading Level 2, before any joystick input. For ammo, the test fires until empty, releases, waits briefly, then presses Fire again. It then expects "0" ammo and the AmmoVideo to be active, so the offer must depend on firing at an empty magazine.